Setting a channel's external range with a value that carries the "EXT" prefix, such as "EXT5V", does not parse correctly today. Prefixed range values should be accepted like bare ones, and the existing calibration test should exercise that form.

In the `CalibProperty.ExtRange` branch, the code strips "EXT" inside the condition but still computes the index from the unstripped `value.Length`. For "EXT5V" the stripped string is "5V", yet it asks for the character at index 3, which is past its end. The later `Substring` calls also work on the original `value`, so even if the lookup stayed in range, the number handed to `Convert.ToInt32` would still contain the prefix. Bare values such as "5V" only work because nothing is removed. The fix is to reassign `value` with "EXT" removed before any indexing. That way the "m" check and both trimming paths work on the same string, and I also update the comment that described the old index behaviour.

The test that builds the `CalibChannelSet` list currently passes "5V" for channel 2's `ExtRange`. That never reaches the broken path. I'm switching it to "EXT5V" so the prefixed, volt-unit case is pinned down. A millivolt value with the prefix would probably be worth covering too.